The race test class, like the menu and car test classes, carries journey numbers baked into its names. Every test method starts with a prefix such as J6_ or J13_, and the class summary repeats the range ("J6 to J13"). These numbers mean nothing to someone reading a test report or the code, and they go stale whenever journeys are added, split or reordered. The tests should be named only by the behaviour they check. The summaries should describe what each class covers without numbering, so the names stay readable and stable.

Right now RaceTests names each [Fact] with a journey number followed by a description, for example J6_TheChosenCarStartsAfterTheCountdown through J13_RestartHomeAndNextLeaveTheRace. The class summary reads "A race level from its start to its end panels (J6 to J13)." The descriptive half of each name already says what the test pins down: the countdown start, the rating panel and intro, sound/music/control settings, boost timing, pausing, losing, winning, and leaving the race. The prefix adds only a cross-reference to an external numbering. That numbering couples the tests to an ordering that has no meaning inside the code, and it clutters the runner output.

I'll strip the J-number prefix from each method name and leave the rest of the name untouched. I'll also drop the parenthesised range from the summary. I considered keeping the numbers in a trait or a comment, but that keeps the same coupling alive in a quieter place. The descriptive names are enough. The bodies of the tests do not change at all: the Play.Race and Play.Start setups, the Play.Do scripts, and the assertions stay exactly as they are. This is purely a rename.

The same numbering runs through the other test classes. MenuTests uses J1 to J5 and CarTests uses J14 and J15, so they get the same treatment to keep the suite consistent. Otherwise half the tests would carry numbers that point into a sequence whose other members are gone. Renamed methods could collide with existing names in the same class. Looking at the resulting names, they are all distinct. I should probably still search the project for any string references to the old names, such as test filters, scripts or docs that select tests by name like J6_, because those would silently stop matching.

No new test is needed, since behaviour doesn't change. What matters is that the test count and the pass/fail results stay the same after the rename. Every [Fact] should still be discovered, and xunit should run the same fifteen tests under their new names.